The ultimate hull girder strength from the incremental-iterative curve comes out wrong. For a box girder with unequal flanges, the neutral axis search drifts away from balance instead of converging, and a capacity can come out as 0. The strain each element sees at a curvature should follow the curves' sign convention, compression positive with positive curvature in hogging. Then both hogging and sagging capacities come out sensible.

CalcUltimateStrain currently returns curvature × (z − zNeutralAxis). So with positive curvature, an element above the neutral axis gets a positive strain. The element curves read positive strain as compression, and positive curvature is hogging, where the deck is in tension. The sign is therefore backwards against the curves. It is probably backwards against the neutral axis search's steps too: when the axis is off balance, each step pushes it further away. For a symmetric-looking section this might go unnoticed, but with a thicker bottom the search runs away and the curve gets no point. I flip the sign to curvature × (zNeutralAxis − z) and rewrite the summary to match. I don't negate the curvature at the call sites, because the convention belongs in this one place.

The caller's comment about which run is which also needs a look, so it reads -1 as sagging and 1 as hogging. A test should take a half box with a 30 mm bottom and a 2.625 m axis. Both capacities should sit between first yield and fully plastic. Since every element yields alike in tension and compression, hogging and sagging should be equal.